The lobby's equipment and inventory code is full of repeated magic values: three weapon slots, a hundred inventory entries, a level cap of 30, and the save file name "l4dfps.bin" typed out at every save. If any of these limits or the file name changes, every copy has to be found and edited by hand. One missed copy would cut a loop short, read past an array, or write the save to the wrong file. Each value should be defined once, with every screen using it and behaviour unchanged.

Right now RefreshOverviewEquipInfo sizes its ten per-slot arrays, including id, level, dura, pic, message and the wpn_1_* stats, with a literal 3. It loops over them with `i<3`, and the later dps1/dps2 pass does the same. The experience text checks `lv >= 30` to show "Max Level". The weapon equip and unequip handlers scan `m_InventoryWeapons` with `i<100` in three places. The item handlers scan `m_InventoryItems` with `i<100` as well, and so do the purchase and stack-lookup paths further down. Every save writes through `SaveGameData<SaveData>(..., "l4dfps.bin")` with the name typed inline. None of these values is tied to the arrays or the save logic it describes. They only happen to agree today.

The fix is to name each limit once and refer to it everywhere. The slot count, inventory capacity and level cap belong to the character and account model, so I'm putting them on `Character` as MAX_WEAPON_SLOT, MAX_INVENTORY_WEAPONS, MAX_INVENTORY_ITEMS, MAX_LEVEL and MAX_ITEM_SLOT. The file name goes in a small SAVE holder as FILE. I thought about reading the length of `m_InventoryWeapons` or `m_EquipWeapon` at runtime instead. But the local arrays here are allocated before anything is read, and the same constants are needed in the other LobbyScene partials. A named constant is the more uniform choice. For behaviour to stay the same, these constants have to hold the old values: 3, 100, 100, 30 and "l4dfps.bin".

The key point is that "100" stood for two different things. Weapon inventory and item inventory each happened to have 100 entries. Each loop has to get the constant for the array it actually walks. Loops over `m_InventoryWeapons` use MAX_INVENTORY_WEAPONS, and loops over `m_InventoryItems` use MAX_INVENTORY_ITEMS. Otherwise, resizing one inventory later would quietly break the other. Weapon slots and item slots need the same split. The weapon overview uses MAX_WEAPON_SLOT, and the equipped-item refresh in another partial uses MAX_ITEM_SLOT.

Some edge cases don't go away. The overview still reads `message[2]` and the other fixed indices for the pistol, primary and backup labels. That means the code still assumes exactly three weapon slots, however the constant is set. Raising it would need matching UI fields, not just a bigger number. In the sibling partials, some arrays such as `strPicName` are still written as `new string[3] { "", "", "" }` with explicit initializers. Those still need a look so the sizes stay in step. The level check uses `>=`, so any level at or above the cap shows "Max Level", and that stays true with the named constant.

Other places need the same treatment, or the cleanup is only partial. The enchant, game-start durability and option/purchase partials of LobbyScene have the same `<100`, `<3` and `"l4dfps.bin"` copies. The durability pass that subtracts 2 from each slot and its matching inventory copies should use the new names too. Its comment about the inventory assuming 100 entries then becomes stale and should be dropped. The load path for the save file probably also names the file inline. It should use SAVE.FILE so that reading and writing can't drift apart, though I still need to find where that load happens.

Since this is meant to change nothing, a test should pin the current behaviour. A save after equipping or unequipping should still produce the same file name. Equipping should still clear the old slot's `bEquiped` flag and find weapons and items at any index up to the last inventory entry. A player at the level cap should still see "Max Level". The overview should still fill all three weapon slots. A compile-time check that the constants equal the old literals would catch an accidental change early.